Two private helper methods in the V1 client service class have names with broken casing: the one that builds an HTML-encoded copy of the user credentials, and the one that resets the current user's name and next-report interval. Their lowercase "credentials" and "and" break the PascalCase convention the rest of the class follows. This makes them harder to read and search for, and they stand out in review. Please correct the casing of both names. Behaviour must stay exactly as it is: same encoding, same status handling, same reset of user info.

The class has two private helpers with mis-cased names. HtmlEncodecredentials returns a new UserCredentials whose fields are passed through WebUtility.HtmlEncode, so the caller's object keeps its values for the next request. GetPostStringContent calls it before handing the result to XmlGenerator.GenerateRequestXml. ClearCurrentUserNameandNextReport sets CurrentUserInfo.UserName to an empty string and NextReport to TimeSpan.Zero. It is called in several failure branches: when parsing a successful response throws, when the response is Unauthorized (status INVALID_LOGIN), when some other status comes back (status UNKNOWN), and in the later else branch that sets UNKNOWN.

The only problem is the naming. The lowercase "credentials" and "and" don't match the PascalCase used everywhere else, such as GetPostStringContent and CurrentUserInfo. I'm renaming them to HtmlEncodeCredentials and ClearCurrentUserNameAndNextReport. I considered merging them or inlining the reset logic at each call site. I'm not doing that, because the reset is used in several places and a helper keeps those branches consistent. A rename on its own keeps the change easy to review and carries no behavioural risk.

Both methods are private, so callers in other classes cannot depend on the names. The main thing to check is that every call site in this file gets updated. That means the four reset calls and the single encode call in GetPostStringContent. The compiler will catch any I miss. I should also search the project for the old names in strings, for example anything using reflection or nameof, and in any test helpers. I expect none, but it is worth a quick look. The doc comment above the encode helper describes behaviour, not the name, so it can stay as is.

No new test is needed because nothing observable changes. Existing tests for the login and status paths should keep showing three things: Unauthorized gives INVALID_LOGIN with an empty UserName and a zero NextReport; other failures give UNKNOWN with the same reset; and the posted content is still built from encoded credentials while the caller's UserCredentials instance stays unmodified.